The report interpretation step in the service layer has fallen out of step with the current cell and node view models. It still reads members and markers the model no longer uses to decide ordering, postponement, node-bearing cells, company names and tree matching. Maximum-function cells are not worked out from the cells they reference, the way other function cells are. Cells with no matching nodes print a "no data" placeholder where they should stay blank. Interpretation should run against the current model and give correct values for summaries, maximums, consolidated text and node lookups.

Today `InterpretCells` orders leaf cells by `Row` then `ColumnIndex`. It picks "simple node" cells by checking whether `Value` contains one of the account, final-account or explanatory sign constants. It prepares previous-period nodes through `AppendRowIndexCells` and passes maximum cells to `InterpretMaximumCells` without the leaf cells. Elsewhere in the same file, postponed cells come from `IsPostponed`, and the consolidated-text dictionary is keyed by `CompanyId`. `PartitionCells` splits summarizer cells on `GeneralConstants.SignSummerizer`. The node lookup filters generated nodes by `TreeType` and classifies them by `NodeSourceType`. It draws link nodes from `CalculationOption`. All of this assumes a model shape that has moved on. The related files already show the same shift: link detection goes through `IsLinker()`, the cell info type through `GetCellInfoType()`, grouping through `RootId`, and `ReportTreeNode` uses `Id`, `Value` and `AccountType`.

The core of the problem is that cell classification is scattered string matching on `Value`. I want one predicate on the cell that answers "does this cell carry nodes I can parse?", and I want both the simple-node pass and `PartitionCells` to use it. Then adding a new marker does not mean hunting down every `Contains` check. The risk is that the two call sites used different markers, so the summarizer split may now pick up cells the old sign check skipped. I want a test that pins down which cells land in each half of the tuple.

For maximum cells, I could keep the special-case path and just feed it more data. But maximum is only another function over referenced cells, so I route each one through `CalculateFunctionCell` with the full `leafCells` list and `doneCells`. That way it resolves references exactly as other function cells do. I add a four-argument `InterpretMaximumCells` for this. Whatever three-argument version exists needs a look, and it is probably dead after this and can go. `CalculateFunctionCell` needs the references already evaluated. `InterpretCells` already runs the pre-calculated pass before the maximum pass, and I keep that order.

For node lookup, the filter becomes `ValueAccountType == cell.ExtraParams.AccountType`. When nothing matches, the cell gets `string.Empty` rather than `CellTextConstant.NoData`, so empty cells export cleanly. `SetOriginalValue` and `SetExcelValue` still run on that path. The "only multi-dimension" test becomes a check on `NodesWithValue`. Either every option's nodes are all `ValueType.NonNumeral`, or every option's nodes are all non-`NonNumeral`. If the options mix textual and numeric nodes, the flag is false, and unless one tree is selected the switch on `TreeType` is skipped. An option with an empty `NodesWithValue` counts as satisfying both sides. Link nodes now come from `NodesWithValue` too, and they are still matched against `GetNodesIdList()`.

The smaller renames go together with these: `Col` for ordering, `Postpone` for postponed cells, `PrepareNodeLists` for the previous-period preparation, and `a.Value` as the consolidated-text key. The `ToDictionary` on `GroupChildren` will throw on duplicate keys, so I should confirm that `Value` is unique per child the way `CompanyId` presumably was. The `CurrentCompanyId` lookup in `GetConsolidatedText` also has to hit a key of the same kind. The changes in the other service files, such as `IsLinker()`, `FindUsedTags` and the dictionary-shaped `financialNodes`, belong to the same model shift.

Tests should cover several cases. A maximum cell referencing other cells should get their largest value. Leaf cells should be processed in row-then-column order. A node cell with no account-type match should get blank text. Options that mix textual and numeric nodes should not take the multi-dimension path. Consolidated text should resolve company names through the new key. A postponed cell should still pull values from cells sharing its address.